In the login form, the field that holds what the user types as a password is named `pwErro`, as if it held an error. That makes the registration and placeholder logic confusing to read and easy to misuse. The field should have a name that says it holds the entered password, with no change in behaviour.

Right now `pwErro` is set to empty in the constructor. `txtPW_TextChanged` overwrites it with `txtPW.Text`. It is cleared again when the placeholder `pwHui` is put back into `txtPW`, and the code comment there says the placeholder means no password. In the registration path, `sendRegisterPost.password` is set from it when it is non-empty. So once each handler finishes, the field holds the user's password or nothing, since setting `txtPW.Text = pwHui` first runs `txtPW_TextChanged` and briefly copies the placeholder into it before it is cleared. "Erro" reads like an error message, next to the `pwHui` and `phoneHui` placeholder fields. I'm renaming it to `password` so it sits alongside `phone`. That looks cleaner than something like `pwInput`.

This is a rename only, and it is private, so every use is inside this class. I need to update the declaration, the constructor, the check before `sendRegisterPost.password`, the placeholder reset and the TextChanged handler. Nothing else in the project should refer to it, but I'll confirm the project still builds. A test would check that typing into `txtPW` and submitting still fills in `sendRegisterPost.password`, and that restoring the placeholder still counts as no password.